The template's question id list property is misspelled as QuetsionIdList. This makes it hard to search for, read and maintain. Rename it to QuestionIdList across the project so every place that checks displayed questions against a template uses the correct spelling, with no change in behavior.

This check confirms that the displayed questions match the first included paper's template. It first returns false when displayQuestions.Count differs from the count of the template's id list. It then returns false when any question's questionid differs from the id at the same index. The logic is correct. The problem is that the property is spelled QuetsionIdList, a transposed-letter typo that anyone grepping for "Question" will miss.

The fix is to rename the property on the template type and update every reader. Both comparisons in this method need the new name. A similar pair in another method elsewhere in the project also needs it. I also need a search for any other references, and for serialization mappings that might depend on the old member name, because those probably break if only the C# name changes. Keeping an alias for the old name would only preserve the typo, so I rename it outright. The count check before the indexed Where still guards the index. A test should confirm that matching, wrong-count and reordered question sets still return the same results.